When the tag sprite appears, it goes away after 4 seconds by being destroyed. Because of that, a second tag uses an object that no longer exists. The sprite should vanish after 4 seconds and show up again on every later tag.

Right now the "Tag" case in LoadTag sets up the friend tag frame, activates tagSprite and calls Destroy(tagSprite, 4). After the first tag the GameObject is gone, so the next "Tag" load calls SetActive on a destroyed object. The sprite then never shows again. I want to keep the object alive and only hide it. My plan is a coroutine, HideTagSprite, that waits 4 seconds and then sets tagSprite inactive. This needs an IEnumerator, so System.Collections has to be imported; I should check that the file already does this.

Tags can come in quickly, less than 4 seconds apart. A hide timer left over from an earlier tag would then turn off the new sprite too early. To prevent that, I stop any running HideTagSprite before starting a fresh one. I start it by its string name so that StopCoroutine can find it.

The Relay case has the same destroy behaviour. I'm leaving it alone for now and updating the comment to say so. A test should check three things: the sprite is active right after a tag, it is inactive after about 4.5 seconds, and it is active again after the tag button is clicked once more.